The refresh logic limits each map marker to six stacked buildings, counting those already on it. But buildings drawn when a marker is first populated are never counted, so later refreshes add too many or duplicates. Their tip panel is also unreachable from the building's data.

When a marker's buildings are created, the data component gets its `mapTipButton`, but not the panel that owns it. Anything that later needs to hide, move or dispose that tip has no handle on it. In the avatar-loading block, after `ImageDownHelper.LoadAvatar`, nothing registers `tapHandler` with the marker's `RoleTouchFloor`. So `pBuildingTap` stays short. DataRefresh now computes `canNum` from `pBuildingTap.Count`, capped by both six and the number of pack entries not yet drawn. If the list is not filled at creation time, those caps are meaningless.

I will store the panel on the data component next to the button. I will also add `tapHandler` to `pBuildingTap` where the building is actually drawn, rather than patching counts elsewhere. A few things still need a look. The `GetComponent` call assumes every POI carries `RoleTouchFloor`. If this path runs twice for the same building, the list could hold duplicates. Any removal path should probably take handlers back out. A test should check that after the initial draw, `pBuildingTap.Count` equals the buildings placed, and that a refresh never pushes a marker past six.